The CCM connectivity settings page fails to build against the current BRADATOR interop interfaces. Its calls that read stored Call Manager properties (host name, port, user DN, password) through configuration.GetItemFromIndex, and the auto-upgrade retry count through GetUnsignedIntEnvSetting, pass their result variables as ref arguments. These methods now return those values through output parameters, so the argument passing no longer matches. The page needs to compile and keep working with these signatures, so that saving connectivity settings and picking up the upgrade retry count behave as they do today.

Today the save path in ccmconnectivity pulls each existing property from the configuration collection with GetItemFromIndex("PropertyName", key, ref dataItem). It casts dataItem to IExtSourceProp and compares PropertyData against txtMachineName, txtPort, txtUserName and txtPassword. A differing value queues an item on extSourcePropRequest. For the password there is one more condition: the text must also not equal CONST_PASSWORD_MASK. Later the code reads the retry count with GetUnsignedIntEnvSetting(..., ref retryCount) and feeds it through Convert.ToInt32 into CUCMAutoUpgradeMgr.RetryCount.

The interop definitions these calls bind to are being moved to out parameters. Other code follows the same pattern: ICUCMExtSrcPropsUpgMgr.GetPropertyData declares its PropertyData as out string, and the cucmupgrade page now passes hostName with out. In C# a ref argument does not bind to an out parameter, so these five call sites must switch to out. I keep the change at the call sites and leave the interface alone. Adding ref overloads or wrappers would hide a contract that every caller is expected to follow. The cucmupgrade page also moves from S_OK and E_FAIL to NoErrors and WinSystemError. This file probably needs a check for any return-code comparisons of that kind as well.

The change in behaviour is small but real. With out, any value dataItem or retryCount held beforehand is no longer visible to the callee, and the callee must assign them. That is fine here, because the code always uses the result of each lookup right after the call. An edge case remains. If a key is missing and the callee writes null to dataItem, the PropertyData access fails the same way it would have before. I am not changing that handling. The hr returned from the environment-setting read is still not checked before retryCount is used, which also stays as it is.

A test should save connectivity settings with each field changed and unchanged. It should confirm that only the changed properties are queued, and that a masked password is never queued. It should also confirm that RetryCount matches the configured environment value.